Several generated controller partial classes declare the same view-element fields more than once across their partial files. The warranties table field, for example, is declared in several partials of the procurement contract edit controller. This causes duplicate-member build errors, or at best confusion about which declaration is in force. Each table, row, cell and span field should be declared exactly once, and every screen should keep rendering as it does today.

In this partial, the step and fieldset fields sit beside the documents-deadline table, its deadline row, the row's second cell and the delivery row. Those same element fields are probably also declared in another partial of the same class. C# rejects a member declared twice across partials, so I'll keep one declaration and drop the repeats here. The deadline row's first cell and _lblDocumentsDeadlineLabel stay, because nothing else appears to own them. The sibling partials have the same problem: _tblFinancialSettingsWarrantiesTable, the compliance rows and cells, the CDP balance and SIIF integration rows, and the civil-liability min-wages elements. I'll treat them the same way.

I'm choosing removal over renaming because the initializer methods and any hand-written code refer to these exact names, and renaming would split one element into two fields. Before deleting each field, I still need to confirm that a single declaration of it remains somewhere in the class. It must have the same type and protected access, so that initializers such as InitializeComplianceWorksQualityRowElement still assign the shared instance. The null-guarded initializers matter here. If two partials each built a separate table, their rows would end up in different objects. The check is that the project builds cleanly and that the affected screens still render the same rows, cells and element ids.